The position-animation effect used by the generated visualisation elements has members with meaningless names: ahq (which has X and Y), ahr, ahs and aht. Anyone reading or maintaining code that applies movement, rotation, scaling or interior-rotation values, or the Extra3 adjustment around point transformation, has to guess which member does what, and mistakes are easy. These members should have descriptive names that say what each one controls. Every element that sets them should use the new names, and runtime behaviour must stay exactly the same.

The element reads several keyed values and writes each one to a member of PositionAnimation.Effect. One value goes to ahq.X and one to ahq.Y, and the others go to ahr, ahs and aht. Each write follows the same pattern. A string that parses with Int16.TryParse is assigned. A non-string is run through Convert.ToInt16. A string that fails to parse is ignored. The comment says these writes only take effect if CreateAnimationInstances ran first for a matching key. Otherwise the null access throws and the local catch swallows it. In a later method, aht is shifted by Placement.Extra3 before TransformPoints transforms the four corners of Bounds, and then shifted back. Both steps wrap on Int16 overflow.

The code works. The problem is that the names say nothing. From how they are used, I can tell that ahq is a two-dimensional offset, ahr a rotation, ahs a scale factor, and aht an interior rotation, because it is the value combined with Extra3 around the point transform. I want the names to say that: Movement, Rotation, Scale and InteriorRotation. A reader then sees at the call site what each assignment drives, and the Extra3 block reads as adjusting the interior rotation, which is what its comment describes.

I'm doing a straight rename of the members on the effect type and updating every user. I considered keeping the old members and adding descriptive aliases that forward to them. That would leave two names for the same state, and generated code could keep using the old ones. The other elements that touch Effect, such as ParentLink.Effect and PrimaryLink.Effect, all use the same five members in the same pattern. A rename therefore changes identifiers uniformly and leaves the logic alone. It also lets the compiler find every place I missed, which is the main reason I prefer it over aliases.

Nothing about the values should change. Parsing, conversion, and the decision to skip unparseable strings stay as they are. The try/catch around each write still covers the case where the animation instance was never created. The Extra3 add-then-subtract keeps its casts to Int16, so the wraparound behaviour stays identical. I need to preserve the order around TransformPoints: the interior rotation is raised, the points are transformed, and the rotation is restored. The comment above that block still refers to "aht" in its wording, so it probably needs a look to match the new name.

Besides this file, the effect type's own declarations need the new member names. The other generated element files need the same substitution: the MOVE handler, the datetime element, the native-control element, and the further files in the set. Any hand-written code that reaches into Effect needs it too. A full build is the first check, because a leftover old name will not compile.

Tests should pin down behaviour, not names. For each of the five keys, a numeric string should land in the matching member, and so should a non-string numeric value. An unparseable string should leave the member unchanged. A missing animation instance should not throw out of the method. For the transform, a configured interior rotation with a nonzero Extra3 should still be present afterward. For example, 10 with Extra3 of 5 is transformed at 15 and reads back as 10. The transformed Bounds points should match what the old build produced.